The authoring service's private fields have short names that say nothing: arv, aru, arw, arx, ary, arz, asc and asd. It is unclear where these names come from. Every mutation, backup, staging and commit path reads them, so checking what each line does means looking back at the constructor every time. That makes review and changes to this safety-critical mutation flow slow and easy to get wrong. The fields should have descriptive names that match the services they hold, in every part of the class. Runtime behaviour must stay exactly the same.

Right now the class keeps its injected dependencies in fields named arv, aru, arw, arx, ary, arz, asc and asd. The constructor shows what each one is. arv is the IViewModelSolutionServiceContext, aru is the ISolutionManager and arw is the IDatabasePlatformSwitcher. arx is the IDomainGenerationService and ary is the IControlPropertiesService. arz is the IMcpMutationReviewService, asc is the IProjectMutationGate and asd is the McpOptions. The logic that uses them is subtle. The batch mutation path rejects a non-dry-run call with "DryRunRequired" when asd.RequireDryRunForBatch is set, confirmed is false and arz.IsEnabled is false. In staging mode a backup is taken only when no session is pending and auto-backup is on. CommitPendingChanges calls arz.CompleteSession only after Save succeeds. Code like that is hard to read when every dependency is a three-letter token.

The cause is only naming, so the fix is a mechanical rename. Each field gets a name derived from its type or its constructor parameter: _solutionService, _solutionManager, _databasePlatformSwitcher, _domainGenerationService, _controlPropertiesService, _mutationReviewService, _mutationGate and _options. The class already has fields in the underscore-prefixed style, such as _validationService, _exportModuleManager and _crudAiTaskService, so I follow that convention. I keep _crudAiTaskService as it is, even though it holds the same instance as the domain generation service. Merging the two would change more than the names, and the request is for a pure rename.

I also considered exposing small properties, for example a flag for whether review is enabled, in place of direct field access. That would change the shape of the code, not just make it readable. It would also make it harder to confirm that every condition stays exactly as it is. A straight rename keeps each expression's structure the same, so a reader can check equivalence token by token.

The class is partial and spread over several files. The field declarations and the constructor live in one file. The backup, reload, repair, screen-authoring and commit logic live in others. Every file that touches these fields has to change together, or the build breaks. That is helpful, because the compiler will flag any reference I miss. What it will not flag is comments. The comment in CreateBackup mentions arv.Value and must be updated to the new name, or it will point at something that no longer exists. I will search the other partials' comments for the old tokens as well. The public DomainGenerationService property has to return the renamed field.

Edge cases are few, but they are real. Anything that reaches these fields by name through reflection or serialization would silently break. I doubt it exists, but it still needs a look across the project and its tests. User-facing strings must stay byte-for-byte identical, including the Russian review messages and error codes such as "DryRunRequired", "ValidationFailed" and "McpStagingUnavailable". I must not touch the order of checks in the mutation flow either. The backup has to stay before apply, and the loss check has to stay after repair and duplicate removal.

Existing tests should pass unchanged, and that is the main signal. If coverage is thin, these are the points worth pinning down. The dry-run rejection should fire only when staging is off. Staging should take a backup only for the first mutation of a session. A failed validation with SaveOnlyWhenValid should return the validation error before saving. A commit should leave the session pending when Save throws. CreateBackup should back up next to the solution only when it matches the live solution.